The gallery lists only exported controls from the assembly containing App.Holders.CurveFitter that have a public parameterless constructor. Designer-style components that take only an IContainer never appear, so they cannot be previewed. The gallery should also list and open controls whose sole requirement is a container. Controls needing other arguments should stay out, rather than failing when selected.

Right now the type filter keeps a type only if it is a non-abstract Control with a public parameterless constructor. Later, Show builds the control with Activator.CreateInstance(type) and no arguments. A control whose only public constructor is the designer-generated one taking an IContainer is dropped by the filter. That is why those components are missing from the list. Loosening only the filter would not be enough, because creation would then throw on those types.

I want one helper that both the filter and Show use, so the two cannot drift apart. It returns the constructor arguments for a type: an empty array when a parameterless constructor exists, a one-element array holding a new Container when an IContainer constructor exists, and null otherwise. The filter keeps a type when the result is not null. Show passes the result to Activator.CreateInstance. I prefer the parameterless constructor when both exist, so existing entries behave exactly as before. Each time a control is shown it gets its own fresh Container, which is enough for a preview. A test should check three things: a parameterless control still lists and opens, an IContainer-only control now lists and opens, and a control needing other arguments stays excluded.